A split container panel's Collapsed property reports the opposite of the panel's state. It says true while the panel is shown and false once it is collapsed, and setting it in code does the reverse of what the collapse handle does. Collapsed should match the panel's actual state.

Right now the panel's Collapsed getter returns this.Visible, and the setter assigns this.Visible = value. So a panel that has been collapsed with the handle reports Collapsed as false. Setting Collapsed = true in code shows the panel instead of hiding it. The property is supposed to be the opposite of Visible, so both directions are inverted. The fix is to return !this.Visible and assign this.Visible = !value. I'm keeping Collapsed as a thin view over Visible rather than adding a separate backing field, so the two can never drift apart. That way the layout code that already reacts to Visible changes also handles the programmatic path.

The existing click test should pin this down. After clicking the handle, p1 must report Collapsed as true. Then setting p1.Collapsed = true in code must hide p1 and move p2.Top to the same position the click produces. Setting it back to false must show p1 again, report Collapsed as false, and restore p2 to its original bounds.